The string-to-number helpers in Ixvoto.Common, ToInt32 and ToUInt32, can only be called as static methods. Code that parses text values, such as settings read from an ini file, reads awkwardly as a result. I want them callable directly on a string, as in value.ToUInt32(), with the same nullable results as today.

Today ToInt32 and ToUInt32 are ordinary public static methods. Each takes a string and returns a nullable integer, null when parsing fails. ToInt32 hands off to FromSignedDecimalToInt32. ToUInt32 tries hex first, then decimal, then binary. The new driver-generator code reads ini entries as raw strings, and callers will probably want to turn those values into numbers inline. Marking the test parameter with this makes both methods extension methods on string. That only works if the containing class is static and non-generic, which I need to confirm.

The parsing logic stays as it is, so every existing call of the form Class.ToUInt32(s) keeps compiling and behaving the same. I'm choosing this over adding separate wrapper extensions because wrappers would duplicate the API. One thing to watch: an extension on string shows up on every string in code that imports this namespace. I should check that no other ToInt32 or ToUInt32 extension on string is already in scope, so the call stays unambiguous. A test should pin that "0x1F".ToUInt32() gives the same result as the static call, and that a null string passes through unchanged rather than throwing at the call site.